Job 46, the wing looks tab, is not covered the way a player runs it. It should open the wing screen's looks tab and list the four looks, with Feather Wings marked as worn. Wearing the owned Phoenix Wings should send a wear request, and the reply should move the "Worn" label onto it. Selecting Storm Wings, which the player does not own, should show its unlock item, the Storm Plume, at 0/1. Without this, regressions on the tab go unnoticed.

The item job tests drive each numbered job through JobRun.Start and then check the exceptions, the rendered screens and the received messages. The earlier crafting test checks HeChengPanel item counts in the form "[ff3c3c]0[-][ffffff]/2". Job 46 needs the same kind of test. The looks tab belongs to a tab group, and the job reaches it by the group's page name rather than by a fixed index. Getting to it probably needs some support in the job fixture or the test harness, which I still have to write and check. The fixture data also needs four looks, Phoenix Wings owned and Storm Wings not, and a Storm Plume item with an icon sprite "plume".

The test should pin down five things. First, no exceptions. Second, on screen 0 the OnShowLabel "Worn" sits two lines before the feather_wings sprite, and Storm Wings' icon appears. Third, exactly one CG_WingChange_Ask is sent, carrying wingId=3 type=0. Fourth, on screen 1 the Worn label has moved to phoenix_wings. I match the label-then-sprite ordering with a regex instead of a plain contains check. A contains check would pass even if "Worn" were attached to the wrong row. Screen 2 should show, under WingUI/m_lstGameObj_68, the plume icon and the red 0 of 1 count. That same path confirms the unlock panel is the one that gets filled.